Several local variables in the Patricia trie node code have names that say nothing about what they hold. One is `temp` for the new root after a removal. Another is `keyStr`, which is a StringPartition and not a string. A third is `chartemp`, which is the merged key built when a node collapses into its grandson. This trie code is hard to follow already, and these names make the bulk-removal loop, node deserialization and merge step harder to read and review. I want the names to describe their contents, with no change in behaviour.

The bulk-removal loop in the trie node calls `result.Remove(key, 0)` for each key. It stores the outcome in `temp` and replaces `result` only when the outcome is not null, because a missing key returns null and leaves the root as it is. In deserialization, `keyStr` holds the output of `StringPartition.Deserialize`, so the name suggests a string type that it isn't. In the merge that folds a removed child into its grandson, `chartemp` is a StringPartition. It starts `child.KeyLength` characters before the grandson's start index and spans both key lengths. The surrounding comments already explain each of these values, and the names work against them.

I'll rename them `newRoot`, `key` and `mergedKey`. In the deserialization method `key` doesn't clash with anything, because the other locals there are `reader`, `children`, `valueType` and `value`. In the merge helper there is already a `key` parameter, a char used as the child index in `a[key] = newchild`. So I'm using `mergedKey` there rather than plain `key`, which would shadow or collide with it. I'm leaving `newchild` alone, since its name is already accurate. The same cleanup is happening in the serialization stream and the chain table and column classes, where parameters like `array`, `block` and `table` are renamed to match what they hold. This file is just the trie share of that.

These are local renames only. Each use of a variable is updated in the same method, with no changes to types, calls or control flow, so the compiled behaviour stays the same. No new test is needed. The existing trie tests for removing present and absent keys, for serialize and deserialize round trips, and for collapsing a node into its grandson should pass unchanged, and that is what I'll check.